Some local names in the railgun viewmodel code say the wrong thing about what they hold. The builder's locals are called `rev` in one build path and `viewmodel3` in the other. The draw-settle fraction is called `speed`, even though it is a 0-to-1 progress value. One comment reads "Cached part parts". Readers trying to follow the hip/ADS blend and the draw ease-out get misled or slowed down. Please give these names and comments clear, accurate meanings. Behaviour must stay exactly the same: same pose, same fade timing, same fields set.

The viewmodel component has two ways of being built. One path adds `V1RailgunViewmodel` to `part` and fills in `_railgun`, `_animator`, `_hip`, the hip position and rotation, the ADS position and rotation, and `_renderers`. When there is no `adsPose`, the ADS values fall back to the hip values. The other path adds the component to `wrapGo` and fills in `_pose`, `_gunRoot`, `_renderer`, and the top and bottom rail sliders with their rest positions, then calls `ApplyPose` before deactivating. Each path holds the new component in a local with an arbitrary name: `rev` in the first and `viewmodel3` in the second. Neither name tells the reader what the object is, and the "3" suggests a sequence that does not exist.

In the pose update, the code blends hip and ADS by `aw` and then computes `Mathf.Clamp01((Time.time - _drawnAt) / 0.4379f)`. That value is the fraction of the draw settle that has elapsed. It is not a speed. The fade factor is `Mathf.Pow(1f - x, 3f)`, and the comment explains it as a cubic ease-out, citing the value at 0.5 as 0.125. Calling it `speed` makes the comment and the formula read as if velocity were involved. I'll rename it `drawProgress` and update the comment's parenthetical so it uses the same name. The cached-fields comment has a doubled word ("part parts"), and I'll fix it to "Cached parts".

I'll use `gunViewmodel` as the local name in both build paths. They construct the same type, and the two locals live in separate methods, so sharing the name causes no collision. It also makes the parallel between the two paths obvious. I considered a heavier restructure, such as a shared initializer for the common `_railgun` assignment, but the two paths set mostly different fields on different objects. Merging them would blur the difference between the rig-driven hip/ADS path and the pose-template path. This task is about naming, not structure, so I'll keep every statement in place and in the same order.

There are edge cases to keep intact even though the logic does not change. A null `body` must still leave `_railgun` null. `ApplyPose` must still run before `wrapGo.SetActive(false)`, so that the first visible frame is not at the template origin. The `if` guards on the rail transforms must stay as they are, so that a model missing a slider does not throw. The clamp matters too: before `_drawnAt`, or after 0.4379 s, `drawProgress` stays in the 0-to-1 range. That keeps `f` between 0 and 1 and makes it exactly zero once the settle completes.

The same readability cleanup fits elsewhere in the mod. The magnet recharge target, the reload-window math with its single-letter names, and the set of health components hit by the beam all read better with descriptive names. Those are separate files. Within this file, the fields, constants such as `HiddenAtWeight`, and public surface all stay as they are. Nothing outside should need updating, because only locals and comments change here.

A test should pin down that behaviour is identical. For both build paths, the built component's cached fields should match the inputs, with ADS falling back to hip when `adsPose` is null. The draw offset multiplier should be 1 at draw time, 0.125 halfway through the settle, and 0 at and after 0.4379 s.